The Purchase_Payment page in the Finance area checks the wrong session value, so admins who signed in through the admin login are told to log in again. When that happens it sends them to the ordinary login page instead of the admin one. Also, a missing month or year selection bounces the user to the received-payment page rather than back to Purchase_Payment. The action should recognise logged-in admins and redirect to the correct pages.

Right now Purchase_Payment only proceeds when Session["Admin"] is set. Otherwise it returns a script that alerts and sends the browser to /Home/Login. The action is probably copied from the received-payment action: its placeholder-check redirect still points at /Finance/Recieved_payment. The admin login probably stores "UserName2" in the session, not "Admin", but I should check that in the login action before relying on it. If that holds, real admins always fail the guard. I'll switch the check to Session["UserName2"] and point the not-logged-in redirect at /Home/AdminLogin. I'll also send the "Please Select Month And Year..." alert back to /Finance/Purchase_Payment.

The placeholder check itself stays as it is, because it runs before Convert.ToInt32, which would throw on "-- Select Here --". A test should check three things. A session with UserName2 reaches the report. A session without it gets the AdminLogin redirect. A placeholder month or year returns to Purchase_Payment. Other Finance actions may share the old key and should be reviewed.